The startup test class also holds a movement test and a combat test, so it mixes unrelated concerns. Each suite should cover one area, so that startup tests only check that the game starts and failures point to the right feature.

StartTests now holds a startup check that a Player can be found and that EngineHost.Errors is empty. It also holds MoveCommandMovesThePlayer, which sends "move 1 0", waits 1f, stops, and asserts the x position moved more than 5f. And it holds AttackBesideTheEnemyLowersItsHealth, which sends "attack", waits 0.5f and expects the enemy's health to drop. Those last two test gameplay, not startup. I plan to take them out of this class and probably put them in their own movement and combat test classes, with the same steps and assertions so no coverage is lost. I prefer that to grouping them inside StartTests because the class name would keep misleading readers.

Where they land, I need to check a few things. Play.ToLevel and Play.Find<Enemy> must work the same from another class. If the engine host is shared, the new classes may need the same fixture or collection setup, so the tests don't run in parallel against one engine instance. The attack test assumes the level starts with the player beside the enemy. The relocated tests should still assert that EngineHost.Errors is empty.